Clean up how the refresh indicator label in the folder tab gets its wording for "TabsRefreshIndicatorMessage". Today it goes through an interface-typed local variable. Other pages call GetWordingExtension's ProvideValue directly. Do the same here, so that wording lookups read the same way across the app.

Right now the refresh indicator builds a GetWordingExtension with Text set to "TabsRefreshIndicatorMessage" and stores it in a local typed as IMarkupExtension<string>. It then passes wording.ProvideValue(null) to the Label's Text. The interface typing is there only to reach ProvideValue. The Wording and GetWording helpers on the other pages are being changed in the same way, from a cast to IMarkupExtension<string> to a direct call on the instance. That suggests GetWordingExtension now exposes a public ProvideValue that returns a string, though I should check its declaration to confirm.

Given that, I can drop the local and call new GetWordingExtension { Text = "TabsRefreshIndicatorMessage" }.ProvideValue(null) inline in the initializer. The key and the null service provider are unchanged, so the label's text should stay the same. I keep the call inline here rather than adding a shared helper, because this file uses only one key. If the `using` that brings in IMarkupExtension has no other use in this file, it can probably go too. A test should check that the label's text still equals the resolved wording for that key.